The four Tx application table select text boxes have garbled names: tb_Tx41ApplicationTableSelectxtBox6 and the Tx3, Tx2 and Tx1 versions ending in "xtBox6". The "41" and "xtBox6" parts make them hard to find and easy to confuse with each other. Anyone working on the page that reads and writes addresses 94 to 97 has to decode those names first. The controls and their TextChanged handlers should have plain names that say which Tx lane they belong to, with no change in what they do.

Right now each of the four boxes has a TextChanged handler named after the box. The handler reads the box's Text, pauses the monitor, passes the value to msaManager.RxApplicationSelect with the box's address (94 for Tx4, 95 for Tx3, 96 for Tx2, 97 for Tx1), then resumes the monitor. In another file, the refresh code reads the same addresses with I2CRead, turns each byte into a value with StringIntoValue, and writes it back into the matching box as two hex digits. Behaviour is fine. The only problem is the names: "Tx41…xtBox6" looks like a leftover fragment, and the other three boxes carry the same "xtBox6" tail.

I am renaming to tb_TxNApplicationTableSelect, and each handler becomes that name plus _TextChanged. The handler bodies keep the same addresses and the same call order. I considered keeping the old handler names and renaming only the fields, but then the code would keep the mismatch I want to remove.

A rename only works if every reference moves with it. The code-behind handlers and the refresh assignments in the other file both change. These are WPF TextBoxes, so the x:Name and TextChanged attributes in the markup probably declare the old names and have to change as well. If the field is left behind the build fails. If the event attribute is left behind the build also fails, because it points at a handler that no longer exists. I also need to search the project for any other use of the old names. To check the result, the project must build. After a refresh, each box should show the hex value of its own address. Editing a box should send the write to that same address, with 94 through 97 still matched to Tx4 through Tx1.